The line display service object carries redundant casts: it reads its own CharacterSet through a cast to LineDisplay, and it casts window entries back to BaseDisplayWindow when they already have that type. These casts add noise and make it look as if different types are involved. Remove them without changing behaviour, so the code is easier to read and maintain.

When building the QR code command, the code casts `this` to LineDisplay just to read CharacterSet, then passes that value to ConvertBarCodeData. The comment before it says the data is encoded with the character set in effect at display time, and that must still hold. The cast only makes sense if the class exposes CharacterSet only through an explicit interface implementation or a base type. I need to confirm that `this.CharacterSet` resolves to the same member and value. If the class hid or reimplemented it, dropping the cast could silently change which getter runs. Likewise, in the loop up to m_iMaxWindowCount, each m_aobjBaseDisplayWindow entry is cast to BaseDisplayWindow. That cast is redundant only if the array's element type is already BaseDisplayWindow, which I should check where the field is declared.

This is a cleanup and nothing in behaviour should change. The null check on a_objBaseDisplayWindow and the marquee format and type lookups stay as they are. Other files probably get the same treatment. Existing tests for QR code output under a non-default CharacterSet, and for processing windows when some slots are null, should pass unchanged.